The renderer's drawing entry points are harder to call than the new drawn-shape and keyboard code needs. A border cannot be drawn without passing an offset point, and turning on paint debugging with no offset would fail. A circle cannot be drawn plainly in a rectangle without supplying an owner node and an offset. The shape renderer's own calls that draw equation boxes and images no longer match how elements are now drawn. All of these should build and draw as before, and a missing offset should simply mean no offset.

Renderer_DrawBorder takes an offset_pt and moves the_rect by it. The X and Y shift probably only happens when offset_pt is non-null, but I'll check that guard. The debug print under APP.Debug_Paint calls offset_pt.ToString() unconditionally, so a null offset throws as soon as paint debugging is on. I want offset_pt to default to null so callers can leave it off. For that to work, the print has to use offset_pt?.ToString(). The node argument stays required, because the method reads node.debug_stop and would fail without it.

Renderer_DrawCircle is different. Its summary says offset_pt must be non-null, so a null default there would just move the crash somewhere else. Instead I'll add a short form that takes only indent, graphics, rectangle, colour, width and filled. It forwards to the full form with a null owner and new MyPoint(0, 0), which draws the circle exactly in r. I still need to confirm the full form tolerates a null node, likely by using it only for debug output. If it dereferences the node anywhere, that spot needs a guard too.

In the shape renderer, three calls to myDrawMe now need a list of deferred work. These are the graph equation's eq_box and the two MySystemImage draws for a plain image and for the protractor. The signature appears to take a MyLinkedList<MyBase.DoLast> now. I'll pass a fresh empty list at each site, since these are one-off draws outside the normal tree walk and there is no outer list to share. One thing needs a look: whether myDrawMe runs anything it queues before returning. If it doesn't, work queued by an equation box or image would be silently dropped. In that case the caller would have to run the list after the call.

Alongside this, doingFreeDraw in both FindTopMost_myBase overloads gets a default of false, so ordinary hit tests can omit it. I'll build the whole project to catch any other myDrawMe caller that still uses the old form. For tests, I'd check three things. A border drawn with no offset lands on r unchanged and doesn't throw with Debug_Paint on. The short circle call draws the same thing as the full call with a zero offset. The image, protractor and graph-equation shapes still render their content.